When the receipt validation server accepts a connection but never replies, a purchase such as the coin doubler can hang indefinitely. The request should give up after a bounded wait of at least ten seconds, log that the receipt request time expired, and then finish the purchase as the existing no-response case does.

Right now the validation request probably relies only on the connection failing, which is what the existing "Receipt validation No Response." path covers. A server that accepts the TCP connection and then stays silent never triggers that failure, so BuyCoinx2 waits on the response with no limit. I want a timeout on the request to receiptUrl. When it expires, the code logs "Receipt request time expired" and continues down the same completion path as the no-response case. I prefer this to adding a second hand-written wait loop, because the network layer can enforce the limit itself.

The test should use a loopback TcpListener on port 0. It accepts the connection but never answers, which is exactly the silent-server case. The test checks three things: the new log text appears, at least ten seconds pass before the call returns, and Saved().isCoin2Multi is set afterward. The lower bound on time guards against the request being dropped too early, before the wait has actually run.